In the supplier order grid, typing an ordered quantity below the quantity already received, or a discount outside 0–100, shows the warning message. The refused value must not end up kept in the line, so the cell keeps its previous value and nothing invalid gets saved.

Today the CellValidating handler in Fen_CommandeFournisseur handles two cases. It rejects a QTE below the received quantity (ColRecue) and a REMISE outside 0–100. In both cases it shows a message through Outils.Info and calls Table.CancelEdit, which is meant to restore the previous value. It never sets e.Cancel, though, so validation is treated as passed. The grid can probably still commit the refused formatted value, and the bad quantity or discount can then reach the line and be saved. The fix is to set e.Cancel = true next to CancelEdit in both branches. I could drop CancelEdit and keep only e.Cancel, but that would leave the user stuck in the cell with the bad text. Keeping both restores the old value and blocks the commit.

The same pattern sits in Fen_BL, Fen_ReceptionCommande and Fen_RetourBL, so those need the identical fix, and their comments should match. A test should edit each of these cells to a refused value, including a quantity below what was already received and a discount of 150, and end the edit. It should check that the cell keeps its prior value. After saving, it should also check that the database quantity, discount and stock are unchanged.